The HR/IT analysis tests do not cover two Customer Services cases. The first is a call given to a member of staff who has no login. The second is the Log Scheduler's view of the day's calls. The staff test helper also stores a missing user as NULL, but the Staff/Users screen writes user 0, so any staff-without-login case would run against data the program never produces. The helper should match what the screen writes. There should be tests showing that such a call saves cleanly and what the user is told, and that the scheduler counts and lists only the day's calls that are not yet completed.

Today `AddStaff` inserts an s3STAFF row with SYSID equal to the given id. When the `user` flag is set, it also inserts an s3USER row with the same id, and USERid points at that row. When the flag is clear, USERid gets `DBNull.Value`. The comment says this copies how Staff/Users saves a member of staff. For staff without a login that is not true, because that screen writes 0 into USERid. So every fixture built without a user holds a value the real screen does not produce.

The fix is to write `If(user, id, 0)` in place of the NULL and to extend the comment to say that user 0 is what the screen writes. Both branches of the `If` are now Integer, so the `CObj` cast is no longer needed. Existing tests that call `AddStaff` without a user get 0 instead of NULL. I probably need to check that none of them relied on USERid being NULL, for example through an IS NULL filter or a join that NULL would drop. The tests that pass `user:=True` are unaffected.

With realistic data in place, I can test the Log giving a call to someone with no login. The test adds a comm type "E-mail", a request type "Return", a customer "Smith Joinery" numbered 502, and staff "Nora Nologin" with no user and no e-mail. It opens the Log, presses New, fills the boxes and picks Nora in `cboxGivenTo`. The alert for the job should go to user 0, which matches no s3USER row. What matters is that nothing throws. The program shows three messages: the job is saved, it could not send the assignment e-mail because there is no address, and then "The Assignment Email was sent." The test records those exact words as what the program says today, since the point is to pin behaviour, not to change the form. It also reads cGIVENTO back to check that it is the staff id 921014.

The second test covers the Log Scheduler. Instead of driving the Log, I insert two s3CUSTSERVICE rows directly in the shape the Log saves them. cPRIORITY holds the priority's id, and cDAYSTOCOMP, cGIVENTO and the logged-by fields are set to 1. cSTATUS is looked up by name through a subquery on s3CUSTSERVICESTATUS, so the test does not depend on status ids. One job is OPEN and the other COMPLETED, both dated today with the MM/dd/yyyy format used for date columns elsewhere. I expect priority id 1 to show as HIGH. That relies on the seeded priority table, and it is consistent with the earlier Log test where "HIGH" appears.

The form is opened inside `Says` and `Assert.Empty` checks that no message box appears while it loads. That matters because the scheduler walks days and counts, which is a likely place for a prompt or an error on odd data. The test then finds job 921023 in `lviewJobs` and checks three columns: customer "Green Homes", request "Installation" and priority "HIGH". It checks `lblJobStats` for today's date followed by " has 1 job(s)". That single count is what pins the exclusion of the completed job. Listing the open job alone would not prove it, because the completed job could still be counted.

The main edge cases are the no-login id of 0, the missing e-mail address, and a completed call on the same day that must not be counted. Date format and locale could make the scheduler test fragile if the form parses dates differently. Using `Today` for both the stored value and the expected label keeps the test aligned with the day the form picks first.